The boot scene the headless harness builds has no settings, rate-game, send-feedback, super-chest, change-name or delete-data screens on its canvas. It also has nothing that turns game events into push reminders. So none of those flows can be exercised: opening settings, switching tabs, moving the volume sliders, renaming the player, rating the game, or checking which reminders get scheduled after upgrades, chests, quests and ad rewards. The scene should hold these as the real boot scene does, so that tests can drive them end to end.

Right now the boot scene's `Build` registers a fixed list of screen prefabs with `Gui`, ending with the premium screen. The settings screen, the rating screen, the feedback form, the super chest popup, the change-name dialog and the delete-data confirmation are not among them. Asking `Gui` for any of these therefore has nothing to show. Separately, `AudioMixerSettingsLoader` is handed its own fresh `AudioMixer`. That was fine while it was the only thing touching a mixer. It stops being fine once the settings screen's sliders also need one. No object in the scene dispatches push notifications either, so nothing reacts when chests open, upgrades start or quest cooldowns begin.

The mixer is the subtle part. If the settings screen and the loader each got their own `AudioMixer`, moving a slider would change one mixer while the loader restores and saves from another. A test asserting that the volumes reach the mixer and are saved would then be checking two unrelated objects. So I create one mixer at the top of `Build` and hand that same instance to both the settings screen and the loader. Giving the settings prefab a reference to the loader's mixer would also work, but that needs the loader built first. The screens list is assembled earlier in `Build`, so creating the mixer up front is the simpler order.

Most of the new screens only need their serialized parts filled in: input fields for the feedback email and text, buttons and a progress text for the super chest popup, a name field for the rename dialog. The existing generic screen-prefab helper covers these, and I pass the part names and types inline. Settings and rating need more, so each gets its own builder. Settings has a `MenuButton` template with its state children, content, notification and indicators, and its `_button` pointing at its own `Button`. It has a `LanguageItem` template placed under the language container, with a selected image, a name text, a button and two colours. It also gets three `TabElement`s for settings, languages and promo codes, each with a canvas group and an active marker, plus three quality toggles named Low, Medium and High. The rating screen gets five star buttons, each with an `Image` as its target graphic so the screen can tint it. The special index is 4, the fifth and last star, with a special colour and a rated colour.

On edge cases: the language item is parented via a lookup of "languageContainer". That probably matches how the screen helper names the `_languageContainer` part, but if the helper names children differently the lookup returns null, so that needs a check. The tab order matters because the first tab is presumably the one shown on open. The rating index has to stay within the five stars.

For reminders I add a plain `PushNotificationsDispatcher` object to the scene next to the other always-present services. It presumably subscribes to the game modules and schedules through the notifications tracker, so it only needs to exist. The adding of `System.Linq` comes with building the star and toggle arrays.

Tests should pin down several things. Settings should open on the first tab, with the menu buttons labelled for settings, language and promo codes. A tab switch should move the canvas-group alphas, mark the button active and play the UI click. The player id and build version should show, and renaming should go through the change-name dialog and update the player identity. Moving the sliders should change the shared mixer and persist. The super chest popup should show its star progress and close from either button. The scheduled reminders should track upgrades, chest openings, price resets, quest cooldowns, the king chest and ad-reward cooldowns, and should drop once those are done.